The save-slot test file pins player removal: after deleting the middle of three players, the later ones shift down. That behaviour is not something this suite should be locking in. The suite should stop asserting it and keep covering the remaining save-slot behaviour.

RemovingAPlayerShiftsTheLaterOnesDown starts the SaveSlot scene and adds three players with icons 0, 1 and 2 through DB.AddPlayer. It then calls DB.RemovePlayer(1) and asserts that DB.GetPlayerCount is 2 and that the players at 0 and 1 carry icons 0 and 2. That pins the exact reindexing of the player list. The test around it, which checks App.selectedPlayerIndex and the move to the Level scene, is about the scene flow and stays as it is.

I am dropping the whole test rather than loosening its asserts. A weaker version, such as checking only the count, would still tie the suite to DB.RemovePlayer. The System.Linq import looks unused in this file, so it can go too. I still need to confirm nothing else here relies on it, or the build breaks. After that, the remaining tests should still pass unchanged, and no other test should be calling RemovePlayer and expecting the shift.